The join tests accept a joined video that is a few frames short. The first case allows a frame count up to 3 below 6.6 s × 25 and a duration 0.15 s short. Joining should keep every frame of every clip, so the tests should require the exact total and a tight duration.

Today the first join test checks that the frame count in joined[2] falls between 6.6 × 25 − 3 and 6.6 × 25, and that the duration in joined[3] is within 0.15 s below or 0.05 s above 6.6. The second test checks only the duration, with the same loose window around 3.6 s. Those windows accept a join that quietly drops up to three frames at the clip boundaries. That is exactly the defect a join should not have, so the tests would not catch it.

I want the tests to state the real expectation. The clips are 50, 75 and 40 frames, so the first join must yield exactly 165 frames. I will keep a narrow duration range of 6.58 to 6.62 to allow for container rounding. For the second case the exact count is 90, and that is enough to pin it down. The checks on resolution, progress and leftover temporary files stay as they are.